The test helpers and tests still build SQL by gluing values into the text, with hand-written quotes. Values such as ids, names and dates should travel as command parameters. This keeps odd characters from breaking statements and drops database-specific date arithmetic like `localtimestamp + interval '1 day'`.

This test inserts a party, then moves its `EDt` a day ahead with an UPDATE that concatenates the `PartyMastId` into quotes. It also computes the date in SQL with `localtimestamp + interval '1 day'`. That form is PostgreSQL-specific, so it probably ties the test to one provider. Elsewhere in the suite, `Db.Execute` is being given a SQL string plus values bound to `@p0`, `@p1` and so on. The other test files are moving to that form in the same sweep, so this call should match.

I pass both the new date and the id as parameters, computing the date on the client as `DateTime.Now.AddDays(1)`. I prefer this to keeping a server-side expression. One difference is that the date now comes from the client clock rather than the server's. That still leaves `EDt` about a day in the future, which is probably all the test relies on. The assertions after the update stay the same. They should keep pinning that the party with the future `EDt` is still listed by `partyListByCondi` and that its address comes back through `getPartyMastListByCondi`.